When an upgraded model cannot be saved, for example because another program has the file locked, the upgrade only writes a journal comment. It still reports no failure, so callers and batch runs treat it as a success. The upgrade should report a distinct save failure instead.

Right now openUpgradeSave calls doc.SaveAs inside a try block. If that throws, either an Autodesk InvalidOperationException or any other exception, the catch blocks only call WriteJournalComment. After that the code goes on to close the document. retVal is never touched on that path, so the caller gets back whatever it held before, probably a success value. A file that never got upgraded on disk looks the same as one that did.

The UpgradeFailureType enum needs a new member for this case. The existing members cover deleting sheets, views, closing and backups, none of which fit a failed save. Both catch blocks set retVal to that member and leave everything else alone. The close still runs afterwards, and the original file stays where it was. The comment above SaveAs needs updating to say this. I still need to check that a later close failure does not overwrite retVal and hide the save failure. The test should make SaveAs throw an IOException through a DocumentSavingAs handler. An IOException falls into the general Exception catch. The test then asserts that the result is the save-failure value.